The wages manager phone app hard-codes a width of 650 in several layout spots: the employee row and its background, the page titles, and the employees scroll view, which also hard-codes a height of 1200. Elsewhere the app already sizes itself from the phone screen size. If the screen size ever differs from these literals, rows, titles and the scroll area will no longer line up with the app's own background. All of these elements should follow the phone screen size, so the layout stays consistent and only one value decides the app's dimensions.

The app builds its UI by hand with RectTransforms. The outer containers already take their size from PHONE_SCREEN_SIZE: the app object and its background, and the wrappers on the employees page and on the second page built around line 737. Each of these spells it out as new Vector2(PHONE_SCREEN_SIZE.x, PHONE_SCREEN_SIZE.y). The inner pieces do not. The employee row built at localPosition (0, -idx * 200) uses a 650 by 200 rect with a 650 by 180 background. Both page titles use a 650 by 100 text box. The employees scroll view passed to CreateScrollView is 650 by 1200. So there are two sources of truth for width, and the scroll view has a third for height.

The problem is the 650 literal. If PHONE_SCREEN_SIZE.x is 650 today, nothing looks wrong. But anyone who changes the screen size gets rows, titles and the scroll area that no longer match the background. The fix is to express every full-width element in terms of PHONE_SCREEN_SIZE.x, and to keep only the per-element heights as local numbers: 200 and 180 for rows, 100 for the title. Those heights are specific to each element and have nothing to do with the screen.

The scroll view is the one place where I am changing more than the width. I am passing PHONE_SCREEN_SIZE as the whole size. That ties the scroll viewport's height to the screen height instead of 1200. It needs care, because the view sits at y = -64, below a title centred at y = 530. If the screen height is not 1200, the viewport grows or shrinks, and its top or bottom may move past the screen edge or overlap the title. I need to check the current PHONE_SCREEN_SIZE.y and confirm the visible result. If the scroll view should really be "screen height minus title band", I should write it that way rather than keep a second magic number. The other option was to leave 1200 alone and change only the width. That keeps the constant duplicated, which is exactly what I am trying to remove, so I prefer to make the dependency explicit and verify it.

While I am in these places, I am also replacing new Vector2(PHONE_SCREEN_SIZE.x, PHONE_SCREEN_SIZE.y) with PHONE_SCREEN_SIZE itself. That only works if the constant is already a Vector2 or converts implicitly to one. Since its .x and .y are used as floats in a Vector2 constructor, it probably is, but I'll confirm its declared type. If it were a Vector3 or a custom struct, the implicit conversion rules would matter.

Other values stay as they are: the title's font size, colour, position at 530, centred anchor and bold style, and the row spacing of 200 per index. Other places probably still hard-code 650 or 1200, such as the second page's content, buttons or text widths elsewhere in the file. I should search for those literals and decide case by case whether they are meant to be full width. CreateScrollView itself may size its content or viewport children from the size it receives, so I also need to check how it uses that value.

For verification, there is probably no automated UI test, so I would at least check in-game that rows, titles and the scroll view sit flush with the app background at the current screen size. A useful check is to temporarily change PHONE_SCREEN_SIZE and confirm every element scales with it. The one exception is the fixed element heights, which should stay the same. The scroll view should still show all employee rows and remain scrollable. If an automated check is possible, it should assert that each row's and title's sizeDelta.x equals PHONE_SCREEN_SIZE.x.